The updater stores the selected UI language in the Lang setting as a plain number, and that number is written as a bare integer in several places: the culture-based default on first run, each language radio button handler, and a unit test. Nothing in those places ties the numbers to the Localization.Languages enum, so reordering or adding a language could quietly save the wrong one. The parallel download count is also hard-coded inline. I want every one of these tied to a named source, with no change in behaviour for users.

Right now the settings code writes Properties.Settings.Default.Lang as 0, 1, 2 or 3, and on the next line it sets Localization.LangInfo.Lang to Languages.Rus, Eng, Ua or Es. Those two values only agree if the enum's underlying values happen to line up with the literals. The culture switch does the same thing: ru-RU gets 0, the many Spanish cultures get 3 (a comment explains "3 is the enum for Spanish"), and everything else gets 1. That pairing holds only by convention. If anyone reorders or adds an enum member, the saved setting and the live language drift apart without any error.

The fix I want is to write (int)Localization.Languages.X wherever Lang is assigned. That way the stored integer comes from the enum itself. I'm keeping the setting as an int and casting at the write, rather than changing the setting's type to the enum. Changing the type would touch the settings schema and the values users already have saved. The cast gives the same numbers as today, as long as the enum values really are Rus=0, Eng=1, Ua=2, Es=3, which the test's (Languages)0 mapping to "ru" suggests. I should still confirm the enum declaration before relying on that. The code that reads Lang back probably casts it to Languages too. That's worth a look, but it shouldn't need to change.

The semaphore that limits concurrent downloads is built with a hard-coded 4 for both its initial and maximum count. I'll replace both with a MaxParallelDownloads constant so the limit has a name. It has to be declared in the class with the value 4, so that throughput stays the same.

In the test that checks LocString, the (Languages)0 cast becomes Languages.Rus. The test should still confirm that Rus gives "ru", Ua gives "ua" and Es gives "es", so any change to the enum mapping shows up there and not in users' saved settings.